The codebase uses several different root namespaces for one product. In the Preferences window and many neighbouring windows and utility classes the types live under BRADEZO. Other files point to MAMPLib or BRIDATIACore instead. Because these prefixes do not match, references across projects and the generated Properties.Resources lookups are hard to follow and easy to break. The goal is for every shared window, model, utility and helper to sit under one consistent root namespace, MAMPCore. The application should build and behave exactly as it does now.

The Preferences window today declares itself in BRADEZO.Windows. It imports BRADEZO.Utility, Model, Windows, Interfaces, Model.Webserver and Helpers, and statically imports BRADEZO.Utility.FileManager. It also uses fully qualified names in two places. ShowMAMPConfiguratorError reads BRADEZO.Properties.Resources.MAMP_ConfigureError and MAMP_Configuration. CloudDelete_Click reads MAMP_CloudDelete and MAMP_CloudDeleteCaption for its confirmation dialog. The neighbouring classes are moving to MAMPCore together: PortsUsedWarning, About, NginxWebServer, PHPHelper, MySQLDBConnection and the MySQLModel types. If this file stays under BRADEZO, its using directives will point at namespaces that no longer exist and it will stop compiling.

I am doing a straight rename to MAMPCore rather than adding alias directives or keeping the old namespaces as shims. Aliases would leave three prefixes in circulation, and removing that confusion is the whole point. The two fully qualified resource references have to change as well. Properties.Resources is probably generated from the project's root namespace, so the prefix must match the new one. Whether that generator setting and the XAML x:Class attributes for Preferences actually move with it still needs checking. If the partial class in code-behind and the XAML-generated half disagree, they fail to merge.

Other call sites need care. Some files nest unqualified using directives such as Model and Utility inside the namespace block, and these resolve relative to the new root. CloudSetEncryption ends up importing MAMPCore.Utility twice, which is a redundant directive worth tidying up. Nothing in behaviour should change. The check that matters is a clean build, plus opening Preferences and triggering the configuration error and cloud-delete dialogs to confirm the resource strings still load.